The fake centisecond countdown drops faster than it should. It falls by 120 a second but resets to 99 at each whole second, so it runs past zero into negative values before the reset. It should fall by about 100 a second so the readout looks like a real countdown.

Right now the readout is driven by two small timers. `mSec3` takes 1 off `mlSec` every 0.05 s, which is 20 a second. `mSec2` takes a further 10 off every 0.1 s, which is 100 a second. That makes 120 a second, while the `mSec` branch only resets the value to 99 once per whole second. So the digits race ahead and go below zero for part of every second. The readout is display only, since `hideTimer` alone decides when the drop starts, so game logic is not at risk. It just looks wrong.

The smallest fix is to make the 0.1 s step take off 8 instead of 10. That gives 20 plus 80, so 100 a second, and keeps the two-speed tick that makes the digits look busy. I could instead drop one timer or change an interval, but that changes how the readout flickers for no gain. Each timer resets to 0 rather than carrying the leftover time, so the real rate depends a little on frame time. I'm not fixing that drift here. The comment above the block needs updating to say 8 and 100 a second. A test should check that over one simulated second the total drop is about 100, not 120.